A lootbox shop item priced in a time-based mode keeps its countdown and refresh timers running after its price switches to currency. The stale timers then overwrite the display, and the buy button can stay disabled. Switching pricing should fully reset the item so currency purchases work.

RefreshPrice switches on costCurrency and routes to either SetCurrencyPrice or SetTimePrice. The time path probably schedules repeating invokes of TickDownTime and RefreshPrice, and probably disables the button until the claim time arrives. Nothing cancels those invokes when RefreshPrice runs again. So if the item moves to a soft or hard currency cost, or RefreshPrice is simply called twice, old ticks keep firing and duplicate schedules build up. SetCurrencyPrice only sets the label, so the button keeps whatever state the time path left.

I'll cancel both pending invokes at the top of RefreshPrice, so each refresh starts clean and the time path re-arms only what it needs. I'll also have SetCurrencyPrice enable the button explicitly. I'm not adding cleanup in each branch, because a reset at the single entry point covers every path. A test should switch a time-priced item to currency and check three things: the label stays put, no further ticks occur, and the button is enabled. Calling RefreshPrice twice on a time price should leave only one running schedule.